In the anaesthesia hickey (surgical item) check record form, saving an item sheet can fail silently or crash. Saving a new sheet ignores whether the item list saved, so the user is never told it failed. Editing an existing sheet gives no message when the record or its items fail to update. Editing a single item crashes when the name box has no item attached, and that save passes the item's hickey ID where the operator ID is expected. Also, the form starts with an empty record object before anything is loaded. Saves should report failures clearly, edits should not crash, and the right operator should be recorded.

In the single-item edit branch, the form copies m_strHickeyID and m_strCheckRecord_ID from m_tbName.Tag by casting it to clsANA_OPERATIONHICKEY. Nothing checks that Tag is set first, so if the user reaches this branch without having picked an item from the list, the code throws a null reference exception. I will wrap those two assignments in a null check on the Tag. The later fields come from the edit boxes, so they can still be filled in. If Tag is null the IDs keep whatever m_objAnaHickey already holds. That probably means they are stale or empty, and I still need to look at whether this path should be refused earlier.

The same branch calls m_lngModifyInfo with m_objAnaHickey.m_strHickeyID as the third argument. Every other call to m_lngModifyInfo and m_lngAddNew in this file passes the global operator ID, clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. This one passes an item ID where an operator ID belongs, so it is a bug, and I will pass the operator ID here too.

When a new sheet is saved, the header insert result m_Res controls whether m_lngAddNew runs, but the return value of m_lngAddNew is thrown away. I will fold the call into the condition so that a result of zero or less shows "保存失败！" through clsMessageBox. Because && short-circuits, m_lngAddNew still runs only when m_Res is above zero, so the ordering stays the same. When m_Res is not positive, the block that adds the tree node already skips. I will give it an else that shows the same message so a header failure is not silent either. The two messages cover different cases: one is header success with item failure, the other is header failure. The tree node is still added after a header success even if the items fail. That keeps the tree consistent with the header row that does exist.

The modify path gets the same handling. If o_ServiceCheck.m_lngModify fails, the code now shows "修改失败！". If the header update succeeds but m_lngModifyInfo on RecordList_GetNewArr fails, it shows the same text. The code still sets m_objCurRecord and the selected node's Tag in that case, because the header was updated.

I am also changing the field initializer for m_objCurRecord from a fresh clsAnaHickeyCheckRecord to null. An empty record looks like a real one loaded from storage, and code that decides between "new" and "modify" may mistake it for an existing sheet. Before I do this, I need to check every reader of m_objCurRecord in the file for null handling. Any code that used to rely on the dummy instance, such as reading its fields on a first save, has to cope with null now. That audit is the main risk of this change.

Tests should cover these cases. Editing an item with no Tag on m_tbName must not throw. The single-item modify must send the operator ID. A failing m_lngAddNew must show the save-failure message while the tree node is still added. A failing header insert must show the message and add no node. Both failure points on the modify path must show "修改失败！". Finally, the form should open and do a first save with m_objCurRecord starting as null.